The account test that changes the signed-in user's phone, e-mail and password walks the same verification screen three times over, copied out in full each time. The copies have already drifted: the password step never checks that the verification screen shows the account being verified, while the phone and e-mail steps do. I want the verify-then-open-the-change-screen sequence written once and shared by all three steps, so they behave alike, the password step gets the same account check, and future edits to this flow happen in one place.

Right now the test handles three account changes in turn. For the phone, it invokes info.setPhoneBtn, waits for the SetVerifyView, asserts that verifyInput shows the current phone, fills codeInput with a code from NewCode for that phone, presses submitBtn, waits until UI.LoadedUI reports SetPhoneView, and then takes that presenter. The e-mail step does the same from info.bindEml and ends on SetEmailView, with newPhone as the account because the user has no e-mail yet. The password step starts from info.setPwd and ends on SetPasswordView, but it skips the assertion on verifyInput. It also reuses a shared `verify` local that is reassigned in each later block.

The real problem is the duplication. Three copies of a seven-line sequence have already lost one check, and any later change to the verify flow, such as a new field or a different wait, would have to be made three times. The copies differ only in the button pressed, the account expected and fed to NewCode, the UIType to wait for, and the presenter type returned. So the sequence fits a small generic private method, placed next to NewCode and ServerAccount, that takes the Button, the account string and the next UIType and returns the next screen as T, with T constrained to ViewPresenter so it can go straight to Shown<T>. Each step then becomes one assignment, and the shared `verify` local goes away.

I could have folded only the code entry and submit into a helper and left the button press and screen lookup in each block. That would keep the part that has already drifted, the assertion, in the call sites, and the next screen's type would still be repeated at each one. Passing the button in and returning the typed presenter covers the whole span that is identical, while the parts that really differ, like the second code for the new phone or e-mail and the password typed twice, stay in the test body where they belong.

One behaviour changes on purpose. The password verification will now assert that verifyInput shows newPhone. By that point the phone has been changed and the e-mail bound, so the verification target might be expected to be the new phone. That fits the e-mail step, which already verifies through newPhone, but I should keep an eye on it: if the app prefers the newly bound e-mail once one exists, this assertion will fail. In that case the test should be corrected to expect the e-mail rather than the assertion dropped, since a mismatch would be a real finding. NewCode is still called with the same account it was given before in every step.

No other file needs to change. The test should keep pinning down that each change screen opens only after a successful verification, that every verification screen names the account the code is sent to, and that the server's copy of the account reflects the new phone, e-mail and password afterwards.